Healing can push a hero's HP above its maximum. Each hero below max gets the full heal amount, so a hero a few points short ends up over its cap. This happens with the alchemist's heal as well as with the bard's song. The heal should stop at the hero's max HP, so that no hero is ever above max, in any frame. Otherwise the HP bars and balance stop making sense.

In this alchemist block, each of the eight heroes (swordsman, monk, bard, archer, mage, alchemist, werewolf, summoner) gets `alchemistHeal` added whenever its HP is below its max. The only check comes before the addition. A hero just under max therefore lands above it, because nothing clamps the sum. The bard's heal paths have the same shape in several places and get the same treatment. Their comments currently describe the overshoot, and those comments need rewording. I'm keeping the existing `HP < max` guard and replacing the bare add with `Mathf.Min(hp + heal, max)`. That keeps the fix local and leaves a hero already at or above max untouched, exactly as today. It also avoids clamping unrelated HP writes elsewhere. Heroes not on the board are still healed, same as now.

The test should set a hero a few points below max, for example the monk 5 under its max of 280. It should then step the heal turn frame by frame and assert at every frame end that neither the monk nor the archer exceeds its max. A final-state check is not enough, because these heals run inside coroutines. The archer sequence should still go 100, 115, 130, then stop at its 140 max. It is worth checking whether other heal sources follow the same unclamped pattern.